Callers that want to send a request for one of these controls, such as the WCDMA BLER target, have to build the common control header by hand. They have to pick the right function ID themselves, which is repetitive and easy to get wrong. A caller should be able to create the control from the operation type alone and get the correct function ID automatically.

Today WcdmaBlerTarget can probably only be built from an existing CommonControl. That is fine for decoding, but a caller that wants to send a request must construct a CommonControl170 itself and supply WASFunctionId.BlerTargetControl. The control already knows its own function, so that knowledge belongs in the class. I'll add a constructor that takes only an OperationType and chains to the existing CommonControl constructor, passing a CommonControl170 built from that operation and WASFunctionId.BlerTargetControl. Chaining keeps the parsing and base initialisation in one place. A factory on CommonControl170 is the other option, but it would have to know every control class.

The same pattern applies across the sibling controls: cell bar, cell selection, the CAS controls, the GSM controls and the Bsys control, each with its own function ID. Some of those classes live in the MIVOTO namespace, where the CommonControl namespace hides the class name, so they need an alias. CasVoiceCodec probably lacks a CommonControl constructor to chain to, so it needs one as well. A test should construct WcdmaBlerTarget with each OperationType and check that the resulting control carries that operation and the BlerTargetControl function ID.